The test methods in ToolTests are named after internal job numbers, such as Job22_ScoreSenderScreen, Job23_AnimationViewer and Job24_GameplaySimulation. Those numbers mean nothing to someone reading a test run. The names should say what behaviour each test checks.

ToolTests has three xUnit facts whose names begin with a job number: Job22_ScoreSenderScreen, Job23_AnimationViewer and Job24_GameplaySimulation. The number refers to an outside work list. It tells a reader of test output nothing, and it ties the suite to that list. The same prefix runs through the other test classes (Menu, Game, Enemy), and their header comments cite job ranges. So this is a naming pass across the suite, and those classes need the same treatment so the convention stays consistent.

I drop the prefix and, where the remaining words are vague, make the name state the checked behaviour. ScoreSenderScreen stays as it is. AnimationViewer becomes AnimationViewerBrowsesClips, because the body loads the viewer and steps through it. GameplaySimulation becomes SimulationWritesData, because the test works with SimulationData.csv. Only method names change, not test bodies. Anything that filters tests by the old names would probably break, so that still needs a look.